The CSV data classes, HeroClientCSV among them, still mark their primary keys and ignored columns with attributes from the SQLite4Unity3d namespace. The project is moving to a SQLite library under the SQLite namespace. Every table class needs to use that library's attributes so the SQLite data layer keeps mapping keys and skipping computed properties correctly.

HeroClientCSV marks HeroId with SQLite4Unity3d.PrimaryKey. It marks the computed PrimaryKey and IsValid properties with SQLite4Unity3d.Ignore, so they are not stored as columns. The same pattern appears in many other table classes, such as GameConstantCSV, EventDropCSV, the Research_* classes and GachaPriceCSV. The fix is to switch each fully qualified attribute to the same-named attribute under the SQLite namespace. I keep the names fully qualified, as they already are, and avoid adding a using. That way PrimaryKey as an attribute cannot be confused with the PrimaryKey property that ISQLiteData<int> requires.

The VALMEBEX.Core.Common using in this file probably isn't needed anymore, so I'll drop it. I still need to check that nothing in the file depends on it. I also need to check the other table classes and the SQLiteRepository code for leftover SQLite4Unity3d references. A test should load hero rows and confirm two things: HeroId acts as the key, and no column is created for PrimaryKey or IsValid.